The camera status label in the survey screen shows the camera as offline even when a camera is connected and usable. It also asks for the resolution differently depending on prism mode, so the same camera can report different text in each mode. The label should show the connected state and the camera's resolution whenever the camera is ready, whatever the prism setting.

UpdateStatusDisplay only treats the camera as connected when CameraDevice.Status equals ConnOk. Every other status falls through to the offline display. The camera device status enum now describes a usable camera as Ready. The other survey code that gates GPS handling and photo download also moves to checking for Ready instead of Connected. This check has to use the same value, or the label will disagree with what those paths allow. I'll change the comparison to Ready and update the comment above it, which names the status, to match. I won't invent a new "is connected" helper. The other call sites compare Status directly, and keeping the same form keeps them consistent.

GetCurrentCameraResolution no longer takes the prism flag, so I'll call it without arguments. I'm dropping the comment about the text differing between prism and non-prism mode. PrismEnabled still chooses which compound drawables the label gets, so the icon logic stays as it is. The threshold check on the resolution string is unchanged. Other callers of the old enum value or the old resolution signature still need a search. A test should confirm that a Ready camera shows the connected display with the same resolution text in both prism states, and that any other status shows the offline display.